When round three is played as a double round (rundaTrzeciaDouble), the final prize total comes out wrong. It uses per-player round-three counters that do not seem to hold the round-three points the player actually earned. If punktyA and punktyC are tied, no total is computed at all. The rule for choosing the double round also rejects some score layouts, for example when punktyA is not strictly above punktyB. Ties should be handled, the total should reflect the real round-three score, and the choice of double round should depend only on how each of A and B compares with C.

When rundaTrzeciaDouble is true, sumaPieniendzy is currently punktyA plus finalCoins plus punktyPlayerA1RundaTrzecia when punktyA > punktyC. It is punktyC plus finalCoins plus punktyPlayerB1RundaTrzecia when punktyC > punktyA. An exact tie matches neither branch, so sumaPieniendzy keeps whatever value it had before. The non-double path adds punktyPlayerRundaTrzecia, and that is probably the counter that actually collects the player's round-three points. The A1/B1 variants look like leftovers that are not filled in for this flow. I'll use punktyPlayerRundaTrzecia in both branches and send ties to the A branch by widening the test to punktyA > punktyC or equal. Both branches then add the same counter, so on a tie the difference is only whether punktyA or punktyC is added, and those are equal.

The entry condition for the double round is punktyA > punktyB with punktyB at least punktyC. That ties A's eligibility to B rather than to C. I'll change it to require only that punktyA and punktyB are each at least punktyC. The earlier branches in that chain still take precedence, and I need to check that none of them now overlaps unexpectedly with the wider condition.

The same total calculation is repeated in several places in the MainMenager partial class, including one that adds a further 10000. Every copy needs the same update, or the totals will disagree depending on how the game ends. A test should pin down the totals for A > C, C > A and A == C in double mode. It should also check which score layouts, ties included, lead into the double third round.